When the daily task list is refreshed, the old entries stay visible and can still be tapped while the tasks are fetched again. The list should fade out during the refresh and fade back in once the new tasks arrive. Taps on it should be ignored while it is hidden.

Right now Panel_DailyTask just calls Reload on m_Scroller with the new cell data. Nothing covers the gap while the request is in flight, so stale rows stay clickable. I'm adding a small public method on the panel that tweens m_ScrollFader, a CanvasGroup, to a target alpha over 0.25 seconds and then invokes an optional callback through AttemptInvoke. That lets the caller chain the fetch after the fade-out and the fade-in after Reload. I prefer driving a CanvasGroup over hiding the scroller's GameObject, because that keeps the layout intact and gives a smooth transition.

On edge cases, calling DOKill first stops overlapping fades from fighting when a refresh is triggered quickly. I set blocksRaycasts the moment the fade starts, based on whether alpha is above 0, so input is blocked during the fade-out and not just at the end of it. The callback may be null. The caller that refreshes the daily tasks still needs a look so it can use this. A test should confirm that raycasts are not blocked at alpha 0 and that the callback fires once.